The reader methods in this records class all call their working local `pst`, whatever it holds. In one loop it is `this`, in another it is `Target`, and in three more it is one of the collections `Target` hands back: entries, items or records. So a reader has to look back at the assignment every time to know what `pst.Add` or `pst.SetHeader` actually touches. I want each local named for what it holds, or dropped where it only repeats `this`. Behaviour must not change. The aim is a file that is faster to review and harder to misread. Related files are getting the same kind of tidy-up.

Today every `ReadAsync` loop in this class starts by binding a local called `pst`. What it binds differs from loop to loop. In the invoice loop it is `this`, and the code then writes `pst.Settings = new Invoice()` and goes on through `pst.Settings`. In the header loop it is `this.Target`, which gets `SetHeader`. In the next three loops it is the result of `Target.GetEntries()`, `Target.GetItems()` and `Target.GetRecords()`, each of which receives an `Add`. The code works. The trouble is that one name means a different thing in each loop, and nowhere does it say what the thing is.

For the invoice loop I think the cleanest step is to drop the alias. `var pst = this;` adds nothing, and plain `Settings` reads naturally inside the instance. The alternative would be a better name, like `self`, but that still leaves a pointless indirection. Removing the alias doesn't change which member is assigned, as long as no local or parameter called `Settings` shadows the property in that method. I need to check that in the enclosing method, since its signature falls outside the hunk. The lookup through `Settings.Lines()` and the fixed key `ColumnNames.ems()` stay as they are. The comment about indexer assignment replacing an existing entry still holds.

For the header loop, `this.Target` could also be inlined. I'll rename the local to `result` and keep the binding. That keeps the change small and leaves the loop's structure alone. Inlining could be done later if anyone wants it.

For the three collection loops, the local is a real list-like object pulled from `Target`, so it should carry the collection's name: `entries`, `items` and `records`. Each of these names has to be checked against the other locals in the same scope. `entry`, `item` and `record` already exist as the per-row objects, and the plural forms sit next to them without colliding. That pairing also makes `entries.Add(entry)` read correctly. One subtlety I'm deliberately keeping: the collection is fetched again on every pass through the loop, not hoisted above it. Hoisting might be fine, but it would rely on `GetEntries` and its siblings returning the same live collection every time, and I haven't verified that. A pure rename should not quietly change when those getters run.

Nothing outside this file refers to these locals, so no callers need to change. The neighbouring files are getting the same kind of cleanup. One renames an `FbCommand` parameter from `g` to `command`. One replaces an `InstallData` alias with `ReportData report`. One renames locals such as `iquery8` to `externalOrderSeq` and `ity` to `payment`, and drops redundant `(object)` casts. This file only needs local renames and the removal of one alias. No signatures or usings move.

Since behaviour is meant to stay the same, a test should pin down the observable results, not the names. Feed each reader a fake or in-memory `FbDataReader`. Then check four things. First, `Settings` ends up as a new `Invoice` carrying the header, title, code, total and exactly one line under `ColumnNames.ems()`, with later rows replacing that line. Second, the header set on `Target` carries the last row's values. Third, each of the entries, items and records collections gains one element per row, in read order. Fourth, every method still returns 0. If these tests already exist, they should pass before and after the rename without being touched.